In the Zhuluo bridge game, the extra downward pull on the dinosaur while it is airborne depends on the frame rate. On a fast device the dinosaur falls harder and sooner than on a slow one, so the same charge gives a different jump and landing depending on the hardware. That makes the game unfair and hard to tune. While airborne, the dinosaur should lose up-speed at a steady rate per second of game time, the same at any frame rate. A test should guard this, alongside the existing playthrough test.

Right now the bridge controller's Update adds a force of the dinosaur's up axis times -9.8 on every rendered frame while _isAddGravity is set. When grounded, it puts the body to sleep instead. Update runs once per frame, but the force only acts when physics steps. So the total pull per second scales with how many frames fall into each physics step. With more frames per second there are more AddForce calls between steps, and the dinosaur is pulled down harder. The jump arc is therefore tied to the frame rate, which it should not be.

The obvious alternative is to move the force into FixedUpdate, where it would be applied once per physics step. I would rather keep it in Update, next to the existing grounded/airborne branch that puts the body to sleep. So I'll scale the force by Time.deltaTime / Time.fixedDeltaTime. Each frame then contributes its share of one physics step, and across a step those shares sum to roughly one step's worth of -9.8 along up. That gives a steady reduction in up-speed of about 9.8 per second of game time, whatever the frame rate. Another option is a different ForceMode with deltaTime. That would change the magnitude the game was tuned around, so I'll leave the force mode and magnitude alone.

There are edge cases. Frames longer than a physics step contribute more than one step's worth. Because Unity runs several fixed steps for such a frame, the total still comes out about right, though the force is accumulated per frame rather than spread across steps. A frame with zero deltaTime adds nothing, which is fine. The direction still follows _dinosaur.transform.up, so a tilted dinosaur is pulled along its own axis as before. I'll update the comment in Update so the scaling reason is written down.

For the test, the existing playthrough test builds a long FSM graph inline: states Init through Fail, their transitions, the box prefab's tag, and the Edge marker at 0.5 on x. A second test needs the same setup, so I'll pull the world construction and the graph wiring into shared helpers. Both tests will use them. The wiring helper sends LocatedEvent after a short wait and runs to the Start state. The original test keeps its assertions, such as the Start state and the zero score text, unchanged.

The new test holds a touch on the touch collider for a second to charge the jump. It releases the touch and records the rigidbody's velocity and Time.time at that moment. Then it waits another second and checks the new vertical velocity. The comment in the test states the harness setting of 1/30 s frames and 1/50 s physics steps. That mismatch is the point: with the old per-frame force, the pull per second would come out to 30/50 of the intended value, not 9.8. I'll compare body.velocity.y against launch.y minus 9.8 times the elapsed game time, to two decimal places.

One assumption needs checking. The comparison holds only if nothing else changes the vertical speed during that second. That means built-in Rigidbody gravity is off, and the dinosaur neither lands nor is put to sleep within the window. A one-second charge should give enough air time, but if the assertion misses I'll look at those first, before the scaling.